The quick-service checkout promotion tests leave two behaviours unprotected. A campaign triggered by dish D1 must not apply to a dish numbered D10 just because its number starts with the same characters. When a subtotal rule (discount_price or fixed_price) sets a group's total, the per-dish prices written back onto the dishes must add up to that total exactly, with no cent lost to rounding, even when the amount does not divide evenly across units. Both cases affect what customers pay, so we want tests that fail if either one regresses.

The test helper `Calc` builds a `Calculator` the way `PromotionMain.GetKuaiCanPromotion` does, with channels 0 and 2 and an empty manual promotion string. It always uses the same basket: `D1_0` at 25 with a variable count and one `E1_0` at 10. The two cases I need use different baskets: a lone `D10_0`, and one D1 with two E1. So I split the helper. The existing signature keeps its default basket and passes it to a new overload that takes a `List<DishesBean>`. The current theories stay unchanged, and the new tests can pass their own dishes and then read them back after `calc()`.

The first case is the prefix risk. Dish numbers look like `D1_0`, and the campaign refers to `D1`. If the match is done with something like StartsWith on the bare code, `D10_0` would count as a D1. I'll give the calculator two `D10_0` at 25, use the existing `Campaign("percentage_off", PayPercent60)` whose trigger is D1 with quantity 2, and assert that `promo_discount` is 0. Two units means the quantity condition alone would be met, so the only reason for no discount is that the code does not match.

The second case is rounding. I take the existing campaign JSON and replace its condition block (D1 by_qty 2) with two blocks: D1 by_qty 1 and E1 by_qty 2. The rule data is `by_subtotal`. For discount_price I use price "1000", and for fixed_price "3500", which I read as cents. Either way 45.00 becomes 35.00, so the discount is 10. Spread over three units that is 11.666…, and naive per-unit rounding gives 11.67 × 3 = 35.01. I assert that `promo_discount` is 10, and that after the call the sum of the dishes' `orgprice * count`, rounded to two places, is exactly 35. That second assertion depends on the calculator writing the shared prices back onto the `DishesBean` objects it was given. I believe it does, but I should confirm that in the engine before relying on it. If it writes to copies, the assertion has to read from the result instead.

Nothing outside the test file changes. If either test fails, the fix goes into the engine's dish matching or price spreading, not into the tests. I also need to check that the file already imports `System.Linq` and `System` for `Sum` and `Math.Round`. The string replacement must match the campaign JSON exactly, because if it silently fails to match, the test would run against the wrong condition.